When the enemy HP bar setting is changed away from "always off", the enemy HP bars do not come back right away. They only reappear after a later, unrelated change to the setting. Leaving the off mode should restore the bars immediately.

In the display-type change handler, the check for `ENEMY_HP_BAR_DISPLAY_TYPE.ALWAYS_TURN_OFF` reads `LastHPDisplayType` before that field is updated. At that point it still holds the type from before the previous change, not the type being left now. So going from ALWAYS_TURN_OFF to another mode does not call `RespawnEnemyHPBar`. The respawn then fires on the next change instead, when it may no longer be wanted. Respawning a second time there could duplicate bars or bring them back when the user is switching off again.

The fix is to record the outgoing type into `LastHPDisplayType` and store `newType` into `EnemyHPBarDisplayType` first, then run the check. The condition itself stays the same. It now correctly means "we are leaving ALWAYS_TURN_OFF". This ordering also means `RespawnEnemyHPBar` runs with the new type already stored. That is probably what it should see if it reads the setting, but I still need to check that. A test should turn the bars off, then switch to another mode and assert they respawn straight away. It should also assert that a further switch between two visible modes does not respawn them again.